Two geometry helpers in the GEO namespace misbehave. RectToRectDist should return 0 whenever the two rectangles overlap. It does when a corner of one lies inside the other, but when two rectangles cross like a plus sign, with no corner of either inside the other, it returns a positive distance. The three PolygonContainPoint overloads build GDI+ path and region objects on every call and never release them, so heavy use leaks native handles. The aim is correct zero distances for any overlap and no leftover native resources, with all other results unchanged.

RectToRectDist takes the smallest of eight candidates. Each candidate is PointToRectDist from one corner of one rectangle to the other rectangle. This only gives 0 for an overlap when some corner falls inside the other rectangle. A tall narrow rectangle crossing a short wide one has no corner inside the other, so every corner candidate is positive even though the areas overlap. Adding edge-to-edge checks would be more work than needed. The simplest fix is a guard at the top: if rect1.IntersectsWith(rect2), return 0. When the rectangles don't intersect, the nearest points always include a corner of one of them, so the corner search stays correct and needs no change.

One edge case needs a look. For System.Drawing.Rectangle, IntersectsWith is strict, so rectangles that only touch at an edge return false. Those cases still go through the corner search, where a shared corner or edge point should give 0 from PointToRectDist, as before. Tests should pin down the plus-shaped crossing returning 0, a corner-inside overlap still returning 0, touching rectangles returning 0, and separated rectangles returning the same values as today.

In the three PolygonContainPoint overloads (the Point and PointF versions), GraphicsPath and Region are IDisposable wrappers around native GDI+ handles. Today nothing releases them until finalization. I'll wrap both in using blocks and return IsVisible from inside them, so both are disposed before the method returns. The early return for two or fewer points stays as it is. Boundary handling also stays as it is, because it still comes from the fill-mode hit test, and I'll update the comment that currently says the objects are not disposed. A test should check that containment results don't change for inside, outside and degenerate inputs.